The "open connection string" dialog opens with its text box already filled with a PostgreSQL ODBC template pointing at 127.0.0.1:5432 with blank database and credentials. Users who want another kind of connection must clear it first. The box should start empty.

At present the dialog builds a Form with a TextBox docked at the top, and its Text is preset to an ODBC connection string for the PostgreSQL Unicode driver on 127.0.0.1, port 5432, with empty Database, Uid and Pwd. A label under it already explains the format: the connection kind goes before the colon, and SQLITE:, ODBC:, POSTGRESQL:, SQLSERVER: and ADO: are listed as examples. So the template adds no guidance that the label lacks. It favours one backend and one local address, and anyone using SQLite or SQL Server has to delete it before typing.

I'm removing the Text initializer so the box starts empty and leaving the rest of the dialog as it is. I considered swapping in a neutral placeholder or cue banner instead. The label already covers that job, so I'm not adding a new mechanism. One edge case is pressing Open with the box empty. The code that parses the text afterwards probably needs a check that it rejects an empty string cleanly. A test should confirm that the text box is initially empty.